Several local variables, fields and properties across the NPC graphic loading, collection and placemat code have names that misdescribe what they hold. For example, a request that loads a graphic controller is called an animation request. These names mislead readers, so rename them to match their contents without changing any behaviour.

In the loader's coroutine, the local holding the ResourceRequest is named loadAnimRequest. But it is created with Resources.LoadAsync<CollectNpcGraphicController>(path), and its asset is cast to CollectNpcGraphicController. It loads a graphic prefab, not an animation. I'll call it loadGraphicRequest at the declaration, the yield and the asset read. Behaviour stays the same: the same path is loaded, the coroutine yields on the same request, and a null cast still hits the error log.

The same kind of problem shows up elsewhere in the sweep. GraphicResourceRequest exposes the loaded instance as npcGraphicLoader and keeps the loader in _graphicLoaderLoader, so both get renamed, and so does the doc comment that refers to the property. Renaming a public property means any code that reads npcGraphicLoader has to be updated too, which still needs a search across the project. Other misnamed values get renamed as well, such as npcCount, which is really a completed-level number, and the placemat model local. Nothing here adds logic, so the existing tests only need to keep passing. At most, a test could confirm that the yielded instance is still exposed after the load.